The exploration tests check that the map's islands unlock only after their chest slot is bought. They do not check what happens afterwards. Nothing confirms that a cat sent to a newly opened island, and brought back early with gems, comes home with a found chest and shows the exploration result screen. Extend that test so the island unlock is tied to its payoff. That way a regression in chest finding on islands gets caught. The steps for sending a cat should not be copied out a second time.

The test that walks the map today opens locations by level. It buys the chest slot that unlocks the "Treasure Trail" island, zooms in, and asserts that the zoomed location is Treasure Trail and that "Mount Meow" is still locked. Then it closes the map and goes on with levelling. The cat never leaves for the island. The only code that sends a cat is inline in a helper that starts at "Park": visit button, select cell, confirm selection, and go from LuresPanel with no lures. That helper then asserts a single exploring cat.

I want the same four taps usable from any zoomed view. So I'm moving them into a small static Send(Play) and having the Park helper call it, with its Single assertion on ExplorationManager.Instance.ExploringCats kept in place. Writing the taps out again in the island test would let the two copies drift apart. In the island test I'll send a cat, add 10 premium gems through PlayerCurrency.AddGems, and call OnRush on the zoomed location's first icon. Then I'll wait a second. Rushing keeps the test from relying on real exploration time. Whether 10 gems is enough for the rush cost probably needs a check.

The test should pin down two things. An ExplorationPanel appears, and KittyChestsManager.Instance.FoundChests has an entry whose foundState is Found. It then taps ExplorationPanel.OnDone and waits, so the map is in a normal state before CloseMap and the later level checks run as before. I'm also renaming the test so its name says a cat finds a chest there.